When the server refuses a sweep, the sweep buttons stay hidden and the player cannot try again without leaving the panel. Outside normal levels, the sweep count can also ask for more sweeps than the player has passes. A refused sweep should bring the buttons back, and the count should never exceed the passes owned.

The server reply handler in UISaoDang only acts on success. It clears `_list` and starts `updateSweepList`. Any other reply does nothing, so buttons hidden while the request is pending are never shown again. For the failure path I will use the existing `DelayShowSweepButton` coroutine with `Time.deltaTime` instead of calling `showSweepButton` directly. That keeps the re-show on the same delayed path the panel probably already uses elsewhere, so it runs after the current frame's handling. The test should hide the buttons, feed in a reply with a non-success `ret` such as -3003, run a couple of frames, and check that `sweepOneButton` is active again.

There is a second problem with the count. When `curKind` is not 0 and `LevelData.OwnPassNumber()` is positive, `tempSweepCount` can exceed the passes held. I will clamp it to that number in a new branch after the existing checks. A pass count of 0 stays unclamped, so the later prompt still reports the lack of passes, keeping the order: energy first, then tickets, then passes.